The COM interop attributes on the ObriMex classes and interfaces are written as bare numbers, such as a TypeLibType of 34 or 0x1010 and an InterfaceType of 2. Comments then have to explain those numbers. The attributes should say what they mean, so that nobody has to decode numbers or trust comments that may drift from the code.

On the class that sources _DEcIGAEvents, TypeLibType is given as the short 34. The summary exists only to explain that 34 is FCanCreate (2) plus FControl (32), and that the runtime does not use it to bind calls. The same pattern repeats across the other wrappers: 34 on the creatable control classes, 0x1000 on the event interfaces, 0x1010 on the dispatch interfaces, and short-cast ClassInterface and InterfaceType values. I will write the flags by name with TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl. That produces the same value, so the metadata does not change.

Keeping the number and only fixing up the comment would still leave a bare number for the reader to decode, so I prefer the enum. The summary then shrinks to what the flags mean. The same edit goes everywhere else: 0x1000 becomes FDispatchable, 0x1010 becomes FHidden | FDispatchable, ClassInterface 0 becomes ClassInterfaceType.None, and InterfaceType 2 becomes InterfaceIsIDispatch. A test could compare each type's TypeLibTypeAttribute.Value against the old number, for example 34 and 0x1010, to confirm nothing shifted.